When a club's database is set up with a table prefix, the query that totals cash ledger amounts by transaction type fails or reads the wrong table. Its affected-security subquery uses a bare table name while the rest of the query honours the configured prefix. Prefixed installations should work like unprefixed ones.

The query builds every table reference by prepending club.DB.Prefix: ICA_CASH_ACCOUNT, ICA_TRANSACTION and ICA_CASH_LEDGER all get it. The correlated subquery that picks the AffectedSecurity for each transaction is the exception. It selects the top 1 csl_security from a plain ica_security_ledger, matched on csl_transaction = ctx_id and csl_club = @club. On an installation whose tables carry a prefix, that name probably doesn't exist, so the whole statement errors. If an unprefixed table happens to exist alongside, the query silently returns securities from the wrong data.

The fix is to concatenate club.DB.Prefix in front of ica_security_ledger the same way as the neighbouring joins. I keep the lowercase name, since the existing text already works as-is on unprefixed setups, and only the prefix is missing. The @club parameter and the correlation on ctx_id stay untouched. A test should run this query against a database using a non-empty prefix, with a deposit that has a security ledger row, and check that AffectedSecurity comes back populated. It should also confirm that an empty prefix still behaves as before. Other queries in the project may have the same bare table name, and they need a look too.